The controller actions that save an event, save an event category and walk the posted member list carry dead weight. Return values are stored and never read. A view model is built only to pass a category back into its own save method. An array is fetched per form key and never used. The session user id is turned into a string before being converted to an int, and one statement ends in a stray double semicolon. I want this tidied so the actions read plainly and compiler warnings go away, with behaviour unchanged.

In the save-event action, `retVal` is declared, given the result of `SaveEvent`, and never read before the redirect to Events/Index. The category save does the same with `saveEventCat`. It also wraps `eCat` in an `eventViewModel` only to read `vm.eventCat` straight back, so the wrapper adds nothing. In the member-list loop, `grp` holds `nv.GetValues(...)` for each key but nothing uses it; the loop tests `nv[i]` instead. I'm dropping these locals and calling the save methods for their side effects, passing `eCat` directly. The `;;` after the status assignment goes too.

The one spot that is not purely cosmetic is `OWNER_ID`. `Convert.ToInt32(Session["userid"].ToString())` throws if the session entry is null. `Convert.ToInt32(object)` returns 0 for null and converts a string or boxed int the same way as before. The action already redirects to login near the top. That check probably covers a missing user id, but I still need to confirm what it tests, so a null never quietly becomes owner 0. Removing `GetValues` has no side effect worth keeping, since it only reads the collection.

I'm not changing what `SaveEvent` or `saveEventCat` return. Callers elsewhere may use those values, and the model classes have their own matching cleanups. A test should show that posting an event still saves it with the logged-in user as owner and redirects to Events/Index. Saving a category should still show CategoryDashboard with the new category in the list. Posted `memberList_` keys should still be picked up as before.